Pressing the weapon swap key during play does nothing today. It should swap the main and alternate weapons and sheathe the one being put away, with the client and server agreeing on which weapon is in hand.

The per-frame client update advances _lastClickedTime and goes on to the block and parry buffers. It never calls the quick-swap or sheathe input handling, so the swap key is never read. I will call both handlers there, right after the click timer, so swapping and sheathing are checked every frame along with the other combat input. There is a second problem in both swap paths: the immediate else branch and the coroutine that yields until it can swap. Each flips _isUsingAltWeapon locally before sending Cmd_QuickSwapWeapon. If the command flips the flag on the server, which is probably the case but still needs a check, the two toggles can cancel out or drift apart.

I will remove the local flip and let the command own the state. That keeps one source of truth instead of predicting on the client. A test should press the swap key and, after a few frames, see that the alt-weapon flag has changed exactly once and that the stowed weapon is sheathed. A second press should bring back the main weapon. The test should also cover the delayed coroutine path, where the swap waits before it sends.